When a candidate is activated in the party scene, their saved popularity is supposed to be published under the shared "PopularidadeNaScene" key so the rest of the game can show and use the popularity of the candidate currently in the scene. The activation code currently writes it under a misspelled key instead. The readers probably never see the value and fall back to 0. The popularity of whichever candidate is brought into the scene, from Lula through Daci, should appear under the correctly spelled key every time they are activated.

Every Ativa method in Partido follows the same pattern. It sets the candidate's DentroScene field and saves the matching flag. It writes the slot index a into "DentroDaScene". It then copies that candidate's saved popularity, for example "PopularidadeLula" or "PopularidadeDaci", into one shared float key. After that it kicks off the candidate's Popularidade, FichaLimpa and Influencia setup, and for Lula also CargosPersonagens. The shared key is spelled "PopularidaNaScene". It is missing the "de" that every per-candidate key has, and the comments repeat the same misspelling.

The other per-scene keys follow a "<Stat>NaScene" naming. FichaLimpa, for instance, writes "FichaNaScene" next to the per-candidate "Ficha" keys. So "PopularidadeNaScene" is almost certainly the name the readers expect. PlayerPrefs.GetFloat quietly returns 0 for a key that was never written, so a reader of the correct name gets 0 instead of an error. That would explain popularity showing as zero for the active candidate. I still need to search the project for both spellings to confirm which scripts read the shared popularity. The Popularidade component is the likely one. I also want to be sure nothing depends on the short spelling.

I could do it the other way and change the readers to the short spelling, since the writer lives in one file. I'd rather fix the writer. The short form is the outlier against "PopularidadeLula" and the rest, and spreading a typo into more scripts would make later lookups harder. I also considered pulling the key into one shared string so the ten methods can't drift apart. That is a broader refactor than this bug needs, though. The ten call sites are identical apart from the source key, so a careful rename across all of them, plus the comments in AtivaLula and DesativaLula, keeps the fix small and easy to review.

Existing saves may still hold a value under the old misspelled key. I don't need to migrate it. The shared key is only a copy of the per-candidate popularity, and it is rewritten on every activation, so the first activation after the fix fills the correct key. The stale old key just stays unused. DesativaLula and the other Desativa methods only clear their own flag, and the shared DentroDaScene and popularity keys keep their last values. The rename doesn't change that. When several flags are set at startup, Start activates them in slot order, so the highest slot still wins the shared popularity value, now under the right name. If a candidate's popularity key was never written, the shared key gets 0, the same as before.

Beyond this file, I need to check the readers of the shared key and confirm they use "PopularidadeNaScene". If any script turns out to read the short spelling, it should move to the full spelling too, rather than writing both keys. I should also check scene objects or inspector strings that may reference the key by name.

A test should activate each candidate in turn with a known value stored under its "Popularidade<Name>" key. It should then assert that "PopularidadeNaScene" holds exactly that value and that "DentroDaScene" holds the slot index. It should also check that the misspelled key is not written. A second case should activate a candidate whose popularity was never saved and expect 0. A third should activate two candidates and confirm that the later activation's popularity is the one left in the shared key.